The server project pre-translate flow has several problems. The machine translation option should be offered only when the project's own MT settings on the server have a pre-translation plug-in for every source–target pair, and never when the project has no pairs. Choosing the whole project in the dialog must actually trigger the removal of locked documents. The acceptance level and word count mode must map to the server's types without type mix-ups. Without these fixes, users see an MT option the project can't honour and can pre-translate locked documents.

Right now the MT option comes from a single server-wide call, MTIsSupportedForPretranslation, on the server project manager, passing all language pairs. That asks the server in general. It does not ask what this project is set up to use. I want the answer tied to the project's MT settings: for each pair, build an SPPreTranslateRemoteHelper for that pair and the server project document, and require GetPreTranslationPluginIds to return at least one id. Asking the helper, rather than keeping the manager call, ties the answer to the same data the pre-translation will use. There are two edge cases. First, All over an empty list is true, so I guard it with Count > 0 so a project with no pairs gets no MT option. Second, the helper may return null, and the null-conditional Count comparison treats that as no plug-in. Each pair probably costs one remote lookup, which is fine for a few pairs but still worth a look.

The scope check is simply wrong. Its own comment admits that an unqualified Scope resolves to QuantityCalc.Scope, so the dialog's scope is compared against an unrelated enum. The locked-document filtering for a whole-project run therefore depends on whatever value happens to line up. I'll compare against the dialog's own SPPreTranslateForm.Scopes.AllDocuments so the branch means "whole project".

The options DTO's Acceptance is the networking PreTranslateAcceptance. The local options now use RentaZo.Common.PreTranslateAcceptance, with ExactMatch, GoodMatch and AnyMatch where the older code had Perfect, GoodFuzzy and MT. The two no longer assign directly, so I cast explicitly. A cast relies on the underlying integer values agreeing, and I still need to confirm the networking enum orders its members the same way; otherwise "exact only" could silently become a looser level on the server. Likewise, WordCountModes has become ambiguous in the statistics conversion, so I fully qualify it as RentaZo.CoreStructures.WordCountModes, keeping the RentaZo-versus-Trados mapping unchanged.

Tests should pin down several cases. MT should be offered only when every pair has plug-ins, and stay off when one pair has none, when the helper returns null, and when there are no pairs. Selecting all documents should drop locked documents before pre-translation, while other scopes should not take that branch. Each local acceptance value should arrive as the intended server value. A RentaZo word count mode should yield StatisticsAlgorithm.RentaZo, and anything else should yield Trados.